The SMTP session mishandles pipelined input. When a client sends several commands in one write (MAIL FROM, RCPT TO, RCPT TO and DATA together), they come back as one blob instead of separate commands, and anything sent after a terminator can get lost or merged. Message data arriving in chunks is also decoded piece by piece, and it slows down badly on large bodies. A message that is too large, or a connection that drops mid-DATA, should end the session cleanly. It should not deliver a partial or empty message or raise a problem event. Each command and each message should be read exactly once and in order, with the size limit still enforced.

Today `Read` pulls up to `_ReadCount` bytes straight from `_NetworkStream` and decodes each chunk to a string. It appends that to `data` and loops until `data` ends with the terminator. The loop stops on the terminator only when it falls at the very end of whatever chunk arrived. If a client pipelines "MAIL FROM…\r\nRCPT TO…\r\n", one read returns both lines as a single command. If the chunk boundary lands mid-command, any bytes after the terminator stay glued to the current result and are never seen as their own command. Decoding each chunk separately can also split a multi-byte UTF-8 character. The repeated string concatenation is quadratic on a body of many megabytes. On a zero-byte read or an exception, the loop falls through and returns whatever partial `data` it has.

I want `Read` to consume exactly up to and including the terminator and leave the rest for the next call. I'll wrap the network stream in a `BufferedStream` sized to `_ReadCount` when the connection is accepted. Then `Read` takes one byte at a time into a `MemoryStream` and compares the tail against the terminator's UTF-8 bytes. The buffered stream still reads from the socket in big blocks, so reading per byte costs little, and unread bytes simply wait in its buffer. I could instead keep a leftover string between calls, but that still decodes partial chunks and spreads state through the class. Working in bytes and decoding once at the end avoids both problems. The size check stays the same: more than `_MaxReadSize` plus the terminator length means disconnect and return null.

A closed connection before the terminator, or any stream exception, now returns null instead of partial text. The DATA branch currently assigns `Read`'s result to `mea.Data` unconditionally, so it probably hands a null message to `MessageReceived` after an oversize disconnect. I'll break out when the result is null. Other callers of `Read`, such as the command loop, also need a look to confirm they treat null as the end of the session.

Tests should pin down three things. First, a pipelined burst of MAIL, RCPT, RCPT and DATA gets three 250 replies and a 354. Second, a roughly 20 MB body followed by ".\r\n" and QUIT in one write yields exactly one message whose data matches, both recipients, and then the goodbye. Third, sending more than the limit after DATA ends the session with no message, one disconnect event and no problem event. The client side must tolerate an IOException while it is still writing.